When the extracted folder or package is missing, deploying to a website throws an exception instead of failing cleanly. The deploy should come back as Failed with an error trace, as other deployment failures already do. That way callers and the UI get a consistent result rather than an unhandled exception.

Right now the deployer calls DeploymentManager.CreateObject(providerType, source, sourceOptions) before the try block. The source is the ExtractPath or the PackagePath. If that path does not exist, CreateObject throws before the try/catch/finally is entered, so nothing turns the exception into a Failed state. The finally block also never runs, which means the Trace subscription on destinationBaseOptions, which Deploy made, is never undone.

I'll declare deploymentObject as null before the try block and create it inside, so creation errors take the same failure path as sync errors. The finally block can then run while deploymentObject is still null, so disposal has to be null-conditional. The other option is a separate existence check on the path, but that would not catch the other ways creation can fail.

A test should deploy from a missing folder and assert that the result is Failed and that the last trace starts with "ERROR!". That assumes the catch block already produces that prefix, which I still need to check.